Code that handles special fields is hard to read and review. The request reader's accessors have single-letter names, so in every `HandleSpecialField` override you cannot tell at a glance which call checks the field name, which reads the line index, which asks whether the request is a read or a write, and which fetches the incoming value. Every request class leans on these calls. Anyone working in one of these overrides has to look them up each time, and mistakes are easy to miss. I want the reader's accessors to have descriptive names that say what they do, with the behaviour of every field left exactly as it is today.

Today the sales order line's `HandleSpecialField` branches on `reader.q(...)` for each `LineItems.*` name. Inside a branch it takes the line index from `reader.y()` and checks `reader.h()` to decide between returning a getter's value and calling a setter with `reader.e()`. The other special-field handlers follow the same pattern, and some also use `reader.C()` for the raw field name. The credit-card handler, for example, does prefix matching and substrings on it. None of the names tell the reader what they do. The only way to follow the logic is to remember that q matches, y indexes, h means a get, e is the value and C is the field name.

This is a pure rename on `RequestReader`. The five accessors become `Matches`, `GetIndex`, `IsGet`, `GetValue` and `GetFieldName`, and every call site is updated to match. I could keep the old letters as thin wrappers that forward to the new names, which would shrink the change. But that leaves two names for one thing and invites new code to keep using the letters. These methods are reached through `protected internal` overrides inside this assembly. A straight rename lets the compiler find every caller that needs updating, including the files I am not editing by hand in this pass. The touched callers include the invoice-style item line handler, the expense line aggregate, the deposit handler, the applied-to handler and the credit-card handler.

I am deliberately not touching the methods called on the line objects themselves. `eo`, `Rp`, `eC` and `Ri` for serial and lot numbers stay as they are, and so do `K`, `SetNote`, `BuildXmlText` and `X` in the item line handler. Renaming them is a separate job with its own set of callers. Some of those pairings also look odd and deserve their own look rather than being folded into a mechanical rename. Examples are the `OverrideUOMSetId` setter calling `SetContactName`, and the `ResetRate` branches calling a getter whose result is never returned.

Behaviour has to stay byte-for-byte the same, so I watch the conditions closely. Several branches combine the name check with a read check, such as `LineItems.ResetRate`, `LineItems.ResetRatePercent`, `AmountInHomeCurrency`, `TotalAmountInHomeCurrency` and `LineItems.InvoicedAmount`. On a write those fall through to the later checks and then to the base handler. The `&&` and `!` must carry over exactly. The credit-card handler also negates the read check, and that negation must survive. Indexing must stay as it is too. In the sales order line handler a bad index still throws from the list, as the comment there says. In the item line and applied-to handlers an index outside the list still yields an empty string.

I also need to check that `RequestReader` itself gets the renamed members. Any other subclass overrides or helpers that call the old letters need updating as well, along with any code that calls them through reflection or by string, which the compiler would not catch. I will search the whole project for the old names before calling it done.

Tests should pin down that nothing moved. For a sales order, a read of `LineItems.InventorySiteId`, `InventorySiteName`, `SerialNumber`, `LotNumber`, `Rate` and `RatePercent` at a valid index should return the line's value. A write should store it. A write to a read-only-on-get name such as `LineItems.ResetRate` should still reach the base handler. An out-of-range index should still throw here but return an empty string in the item line handler. The credit-card prefixed paths should still split at the same offsets.